Message classes cache their serialized size on the first SerializedSize call and keep returning it after later setter calls. A message changed after sizing therefore reports a stale size and can be framed or written wrong. Changing a field should always produce a correct size.

Today SerializedSize returns _memoizedSerializedSize whenever it is not -1. SetId, SetParamJson and SetUid only update the field and its has-flag and never touch the cache. The comments push the burden onto callers, who must set id, ParamJson and uid before sizing or writing. Any message that is reused, or filled in after a first size query, carries an out-of-date length. I could keep that contract and just document it harder, or drop memoization. The simpler fix is to keep the cache and have every setter reset it to -1, so the next SerializedSize recomputes. Putting the reset next to the has-flag in each setter keeps it cheap. The field comment and the comment in SerializedSize should then say the setters reset the cache.

The same pattern runs through the sibling message classes. That includes list adders such as AddAtts and property setters like winCount, so each of those needs the same reset. Any other mutators in this project probably need checking too, MergeFrom in particular. A test should size a message, call each setter with a value that changes the encoded length, and check that SerializedSize matches the new encoding.